When the app starts with location allowed but the phone's location services off, it warns and shows "Finding your location...". It should not stay stuck there: once location services come on and the user returns to the main page, it should find and show the address.

The current test for this case stops at the warning, "Location services must be enabled on your phone.", and the "Finding your location..." text in tbWait. Nothing checks what happens once the phone can report a position. The app probably tries for a fix only once at startup, so a user who turns location services on afterwards never leaves the waiting state. I want the test to cover the full path: location services off at start, then on, then the app recovering without a restart.

In the test I set PHONE_LOCATION to 47.6097,-122.3331, tap btnLocation, and go back. Then I wait until Phone.Page is a MainPage and tbMyLocation reads "1000 4th Ave, Seattle, WA 98104, USA". That pins down that coming back to the main page tries for a location again and looks up the address. The app's navigation handling still needs a look to find where that retry should go.